The login and register flow loses or mishandles state in several ways. A visitor login reaches the server without the visitor flag. A fast register does not report the server's success or failure as a (1,4) result. A task with no items leaves the command manager busy, so the next task cannot start. Replies awaited under several ids are neither matched nor counted correctly, and the reply queue is used from two threads without protection. Each of these should behave correctly and be covered by a test, because together they break guest login and quick registration.

Right now the login task always builds its WPServer_Login with the visitor argument set to false, even when DoTaskLogin is called with isVisitor true. That is a one-word fix: pass isVisitor through. The visitor test can reuse the existing login helper if the helper gets an optional visitor switch. The switch calls DoTaskLogin directly, and the helper checks the LOGIN_TYPE_VISITOR bit in wLoginWay both ways, so the ordinary path also confirms the bit is clear.

The fast register task wires its reply to OnFastRegRet. The behaviour I want is that every server answer produces a (1,4) SCMFastRegResult whose Success matches iRes being 0. Pointing the item at OnRegRet, the handler the other register tasks use, is probably simpler than patching a second handler. The test runs both answers in sequence and waits for the command manager to go idle between them. It collects (1,4) results in a new blocking collection fed from the existing message hook.

In MsgCmdManager the worker's finally block clears isDoingTask and sets m_areTaskDone only inside the inner block that reports the task. An empty task apparently never gets there and leaves the manager marked busy. I will move those two, plus an m_isDone flag, outside that block. It also sets m_thread to null unconditionally, which can wipe out the thread of a task started in the meantime. A compare-exchange against the current thread avoids that without adding a lock. An exception on an item should also mark the task failed, and it should not put the same item into the done queue twice.

The reply side has three faults. MsgAckQueue.Find returns after the first non-null reply, so waiting for (3,6) and (3,7) together can never succeed in one call. It should keep consuming replies until all ids are matched. Add, Next and Clear touch a plain queue from the receive thread and the command thread, so they need a lock, and Add should return the count it saw under that lock. TStatusInfo counts a repeated id twice, so a retransmitted (3,6) ends the wait before (3,7) arrives. It also never resets m_cntChecked in SetInfo, so a timed-out wait carries its partial count into the next one. A per-slot checked array, reset on SetInfo, fixes both.

A few loose ends go with this. StructureToPtr is passed true for fDeleteOld on freshly allocated memory, and that should be false. The level server list stores a null room when a level has none, which blocks a later reply from filling it. Two Debug.Log calls have format strings missing or misnumbering their placeholders.

MsgCmdManager, MsgAckQueue and MsgAck are internal, so the tests reach them by reflection through small helpers for the singleton, method calls and ack construction. The queue race test enqueues 500,000 acks from one thread while the test thread drains them, and it must take exactly that many. Plain reflection would be too slow to create contention, so the Add and Next calls are compiled into delegates with expression trees. The status test pins down three points: a retransmission does not finish the wait, the reply that completes it does, and a fresh SetInfo after a timed-out wait starts counting from zero.